Three stage behaviours have no coverage in the hosted test harness, and the stage scene the host builds is probably too bare for them to work. When a sunk boat drops an item, the player who sails over it should get that buff, and its on-screen timer should read as whole seconds followed by "s". Once enough games have been played, an obstacle should stand in the pool and knock back any boat that runs into it. Losing a stage should show the lose title, never the win or times-up title, then the end page, whose buttons appear only after a delay. These should be pinned so regressions show up.

The existing stage tests only show that picking something up changes gold or turns on one of the lsBuff buffs. Nothing follows a buff from the drop through to the player's state and the page's timer text. Nothing checks the pool obstacle or the order of the lose screens. The host's default stage scene creates only a Stage and a disabled Camera_PoolIO rig holding an untagged "Main Camera". It has no pool and no wall. Code that looks up the main camera by tag, or that builds and bounds the obstacles from a WaterPool, probably finds nothing there.

I will have the host add a "WaterPool" with a radius of 40 and a solid, non-trigger "wall" child scaled (1, 4, 2). I will also tag the camera "MainCamera". This is better than changing game code to allow a missing pool, because the tests then run against the same kind of scene the real stage has.

On the lose path, StageEndContext.Type has both Dead and Lose as separate values. The end flow probably picks its title by type, so one of the two may never reach loseTitle. Making Lose equal to Dead means both values lead to the same title. I still need to check whether any switch handles both cases, because as aliases they would now clash.

The tests should pin these points. For the item, I force Config.Debug.itemType to Speed, call OnHumanAllDead on the first enemy, and check that speed is off before moving the player onto the enemy. Half a second later speed must be on and speedBi.timeTxt must match a number followed by "s". For the obstacle, playCount_I set to 5 must produce a ForceElastic_Each. A player placed 2 units from it must end up more than 4 away after a second. For losing, with playCount_I at 6, I remove one more human than the player has, wait, and tap giveupBtn on the RevivePanel clone. After that the tree must hold loseTitle and neither winTitle nor timesUpTitle. A second later curPage must be an EndPage. Tapping continueBtn must fail at first and work after six more seconds.